The test that checks how the command line sets the project path for each lorlerel:// link form and for a plain path only uses an all-lowercase file name. It should also cover a project name with capitals, so that such names are sought as given and not changed in case on case-sensitive file systems.

Today CommandLineSetsTheProjectPathForEachLinkFormAndAPlainPath creates "kitchen.vpr" in the test folder. It then checks that Open returns that path for a plain path and for links using OPEN-PROJECT, OPEN-VIPLAN-PROJECT and OPEN-OBJECT3D. It also checks that a link to a file that exists nowhere leaves the path unset. With an all-lowercase name, the test cannot notice if the path or the project name is folded to lower case somewhere along the way. On Windows the file would still be found. On a case-sensitive file system like the one Mono runs on, the lookup would probably miss.

The smallest way to pin this down is to name the file "Kitchen.vpr" and update the summary comment to say the name is sought as given. Every existing assertion that expects a path then compares against a path that keeps its capital, so the plain-path case and all three link forms are covered without new test cases. If any link form lowers the name, this test should now fail on a case-sensitive system. I still need to check how the link parsing builds the path, in case it needs adjusting.